The Sort method on the animation curve, which puts its keys in timestamp order, does not compile because of how it reads the curve's raw key bytes. Sort should build cleanly and keep reordering the first keyCount keys by timestamp in place.

Sort reinterprets _curveModel.keys as FullKey entries through MemoryMarshal.Cast<byte, FullKey> and takes the first keyCount of them. It then copies them to an array, sorts that array by timestamp.GetTicks(), and writes the result back into the same span. The cast needs a Span<byte>, but _curveModel.keys is probably a type with no implicit conversion to span, such as a byte list or a custom buffer. So the call does not resolve. Calling AsSpan() on keys gives the cast a real Span<byte> over the underlying storage, and the write-back still lands in the curve model's memory.

I considered copying the bytes out with ToArray, but that would sort a copy and leave the model unsorted. AsSpan keeps the in-place behaviour. Whatever type keys is, I still need to check that its AsSpan returns a writable span over the live data rather than a snapshot. A test should fill a curve with keys out of order, call Sort, and confirm the model's first keyCount keys read back in ascending tick order. Any bytes past keyCount should stay untouched.